Every time the chat list starts, it forces a full friend sync, even when every chat peer is already in the local friend table. That is wasted work on each start. The chat list should only refresh friends when a private chat shows a peer it cannot resolve, and it should still show correct names, mute icons and notifications for those peers.

Right now ChatListViewModel.StartAsync fires `_friends.ForceSyncAsync()` unconditionally on first start, because names, mute icons and notifications read the friend table that only Contacts would otherwise fill. I want to move that into ReloadAsync, where sessions and friends are already loaded. A forced sync happens only when a private session (type != 1) has a peerId missing from the friends dictionary. A HashSet of already-synced unknown peers, cleared on start and locked because reloads can overlap, limits this to once per peer per start. Without that limit, a chat with a former friend would sync on every reload. A Changed event from the sync triggers another reload, so the set also breaks that loop.

This changes the tests that relied on the blanket sync. The Plaza test now needs the friend to send me a private message so that the chat list sees an unknown peer and syncs. The Contacts test starts the chat list first, then checks that friends made afterwards show when Contacts first opens.